The bare `CONFIG` name no longer reliably resolves to the application's global configuration. This puts at risk the library-name lookups in `MigrerRepertoire` and in similar code elsewhere. Those lookups should keep turning registered library names into their directories and treat anything else as a literal path.

Today `MigrerRepertoire` checks `CONFIG.GENERAL.mLibs.NomExist` for each of Rep1 and Rep2. When the name is registered, it swaps in `CONFIG.GENERAL.mLibs(name)`. After that it checks whether the directories exist. The bare `CONFIG` relies on name resolution through imports. Wherever another `CONFIG` symbol is in scope, or the import is ambiguous, that reference can bind to the wrong thing or fail to compile. The safest fix is to spell out the full path `Global.SELRAZO.Config.Déclarations.CONFIG` at every use. I prefer that to adding an import alias, because the `Global.` prefix cannot be shadowed by a local namespace such as `Procedures`.

Behaviour must stay the same. A registered name maps to its path, and an unknown name passes through unchanged. The same rewrite is needed in the other converters, in the colour loader, in the table and flux layers, and in the automation form. A test should confirm that a registered library name still resolves to its directory. It should also confirm that a plain existing path still migrates untouched.